Clicking the "what's more" link or an ad's link does not open the browser now that the app runs on modern .NET; instead the click fails. Both links should open the page in the user's default browser again, as they did before.

Both click handlers pass a bare URL string to Process.Start. On .NET Framework that goes through the shell, which hands the address to the default browser. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to run the URL as an executable. That probably throws a Win32Exception inside the click handler. The new test setup targets modern .NET, so this default now applies. I will build a ProcessStartInfo with UseShellExecute set to true, which restores the old behaviour explicitly. Launching the browser another way, such as through "cmd /c start", would bring quoting trouble with characters like & in query strings and ties the code to one shell, so I won't do that.

The ad handler's check stays as it is: only http and https URIs are opened, and other schemes are still ignored. Other places in the project that call Process.Start with a URL or document path probably need the same treatment and still need a look. A unit test cannot easily tell whether a browser really opened. A check by hand that both links open the browser is the practical confirmation, and any test should pin that non-http schemes are still not launched.